The method that builds the SQL to insert a receivable record (the "por cobrar" entry) starts by copying many of its fields and parameters into local variables that are only passed straight through. These include the branch and terminal ids, the pc id, the currency type and its text, txt35, txt34, and the client id and name. The copies add noise and make it harder to see which values actually feed the insert. I want these pass-through copies removed and the real values passed directly. The generated SQL and the insert arguments must stay exactly the same.

Right now the method declares `_idsuco`, `_idterm`, `_pcid2`, `_tipomon`, `_txttipomon2`, `_txt35`, `_idcliente`, `_cliente` and `_ptxt34`. Each one is assigned once from a field or parameter (`this._idsuco`, `this._idtero`, `_pcid`, `_idtipomon`, `_txttipomon`, `txt35`, `idcliente`, `cliente`, `txt34`) and never changed. It then uses them in two places: the `nameboolean` variable name and the long argument list of `ClassPC.InsertPorCobrar`. Nothing mutates them in between, so they are pure aliases. One of them, `_idsuco`, even shadows the field of the same name, which is confusing.

The cleanest fix is to delete these aliases and use the source values directly in both places. I'll keep the locals that do real work. `_namcaja` is a literal, the dates are computed, `_pccomen2` comes from `tels`, and the `ClassO` lookups also stay. Those carry either computation or meaningful naming next to their column comments. Once the local is gone, `_idsuco` resolves to the field. The terminal id becomes `_idtero`, which is the field the old `_idterm` copied. The argument order into `InsertPorCobrar` has to be preserved exactly, position by position. `_idtero` still sits after `_idsuco`, then come `_pcid`, `_namcaja`, `_idtipomon`, `_txttipomon` and `txt35`. Later `idcliente` and `cliente` fill the two client slots, and `txt34` goes where `_ptxt34` was. A swapped position would compile silently if the types match, because many of these are strings.

Edge cases are few, since this refactor changes no behaviour. One thing I still need to check is that nothing between the old local declarations and the insert call reassigns the fields `_idsuco`, `_idtero`, `_pcid`, `_idtipomon` or `_txttipomon`. The old copies captured those values at the top of the method, but the new code reads them at the point of use. The portion of the method between the declarations and the call seems to set up only other locals and the `StringBuilder`. I'll still look through it, and through the rest of the method, for any later use of the removed names so it still compiles. The `nameboolean` string must come out identical, because the same variable name is used for the `BIGINT` declaration and for `SiguienteId`.

For verification, a test should build the SQL for a fixed set of inputs. It should assert that the `@idpcs...t...` variable name and the full `InsertPorCobrar` output match what the method produced before. Best of all, the test should use distinct string values for `_pcid`, `txt35`, `txt34`, `idcliente` and `cliente`, so that any swapped argument shows up.